The host runner can start the game on a chosen screen, forfeit by closing the game's modal, and pause or resume. It has no way to press anything else, so flows that need the player's input, such as buying a pack or claiming the daily free item in the shop, cannot be driven from the command line. I want a `--taps` option that takes a list of times and object paths, "S:PATH;S:PATH". At each second S, the player taps the named object, and the output should say whether anything was tapped.

The main loop steps frames until `Time.unscaledTime` reaches the requested seconds. It acts only at fixed moments. The one click it can make is at `--forfeit-at`, where it sends `pointerClickHandler` to the close button of the modal found through `ModalViewModel`. Every other control is out of reach, so a general tap is needed. It should be addressed by an object name plus an optional child path after '/', because that is how the shop's buttons and rows can be told apart.

I'll split the option on ';' into a list. Each frame, a while loop fires every entry whose second has been reached and removes it, so several taps due in the same frame all run. This assumes the entries are given in ascending time order, since only the head of the list is checked. Each entry also needs a ':' and a number before it that `float.Parse` accepts. I'll describe that format in the header comment instead of checking it.

To find the target, I'll take `FindObjectsOfType<Transform>()`, keep the ones whose name matches the first part, and resolve the rest of the path with `Transform.Find`. I skip anything not `activeInHierarchy`. I walk the array from the end so the intended object wins when several share a name, for example a modal that has just opened. Whether that order reliably puts the newest object last is probably true but still needs a look. I'll use `ExecuteEvents.ExecuteHierarchy` instead of `Execute`, which the forfeit click uses. A tap on a label or icon inside a button then bubbles up to the first parent that handles clicks, the way the input module would deliver a real tap. A name that matches nothing logs "nothing to tap at" rather than failing the run. That message is what someone reading the output relies on.

To verify, a run should tap a shop row's buy button at a chosen second and log "[Host] tap" with that path. A path that doesn't exist should log the "nothing to tap" line and the run should keep going.